In the sales form, several resources are never released. The authorization expander dialogs opened for rights checks are left undisposed when they close, whether the check succeeds or the user cancels. The update commands that mark an advance item or an order as printed are not disposed. If the update throws, their connection also stays open. Separately, when the open-receipts panel holds 8 or more buttons, the cleanup of already-paid receipts never looks at the first button, so a paid receipt in that position stays on screen. All of these should be cleaned up reliably.

Today the two rights-check branches create form_Expander and form_Expander2, show them, and then either fall through on success or return false on cancel. Neither path disposes the dialog. There is also a path that shows "Nu aveti drepturi suficiente pentru aceasta operatie." and returns false. I'm not sure whether that one leaks too; it depends on where the dialog is read. I'll add Dispose on the two paths I'm sure of: after the successful check and before the cancel return. A using block would be cleaner, but the early returns and how the results are read from the dialog would need restructuring. The smaller change is lower risk.

For the b_tiparit updates on comenzi_detalii and comenzi, the code opens the connection, runs ExecuteNonQuery, then closes. If the execute throws, Functions.CloseConnection is skipped and the connection stays open. The command is never disposed in either case. I'll wrap the execute in try/finally, closing the connection and disposing the command in the finally. Any exception still propagates as before; only cleanup is guaranteed. In the comenzi branch, SetButtonStates and the close-after-finish logic stay after the block, so they still run only on success.

The receipt-cleanup loop walks flowLayoutPanel_BonuriDeschise.Controls backward from Count - 1 but stops while i > 0. Index 0 is never checked, so a paid receipt sitting first is never released. Changing the bound to i >= 0 covers it. Going backward is already correct for removal, because removing at i doesn't shift the lower indices still to be visited. The `as VistaButtonBon` null check already skips any non-receipt control at index 0.

Tests should cover three things. First, with 8 or more buttons where the first one's IDComanda is in _bonuriIncasate, that button is removed. Second, a forced failure in the printed-flag update still leaves the connection closed. Third, opening and cancelling the authorization dialog repeatedly does not accumulate undisposed forms.